While cleaning an XML string, the loop builds a new Regex for every '&' it meets outside tags. Documents with many ampersands do needless work and allocation. The cleanup should give exactly the same output as now, but without rebuilding the pattern each time.

Outside tags, the cleanup loop over clist turns every '@' into a space. It also turns into a space any '&' that does not start an entity like &amp; or &#38;. To check for an entity it calls new Regex(@"\G&#?\w+;").IsMatch(xmlString, i), so a new Regex object is built and parsed for each ampersand. The pattern never changes, so that work is wasted. I'll keep one static readonly Regex on the class, named entity and documented like the other fields, and call entity.IsMatch(xmlString, i) at that point. A Regex instance is fine to share across threads for matching, so a static field is acceptable. I'm leaving out RegexOptions.Compiled, because its startup cost may not pay off here.

The behaviour has to stay the same. The \G anchor makes the match start exactly at i, which depends on xmlString and clist using the same indexes. That holds as long as nothing inside the loop shifts positions, and it is worth a quick check. A test should confirm three things. First, "a & b" outside a tag turns the '&' into a space. Second, "&amp;" and "&#38;" are left as they are. Third, '@' still becomes a space.